Multi-segment trajectory planning gives wrong or missing output. When one segment's actual speed goes over its limit, the planner raises the limit and replans. That replan also throws away every segment already planned, so the finished path loses its earlier parts. A zero or negative profile duration can make planning loop forever. A failure while planning a sub-step is ignored. The sampled speeds and steps also do not follow the duration the profile was built for. Planning should keep earlier segments, always finish, and report errors instead of hiding them.

In the segment loop, each segment computes an angle and then runs a do-while. The loop gets a duration S from ComputeSmoothDuration or ComputeTrapezoidalDuration and turns it into planInterTimes with Math.Ceiling(S * 1000000 / param.Feedrate). It then samples the profile at each interpolation parameter u. If the sampled actlVels goes over param.Segment.MaxSpeed, the loop raises MaxSpeed, clears tempJerks, actlPoints, tempPositions and wholePositions completely, and breaks. It repeats while tempPositions is empty. Clearing the whole lists is the main bug: a retry on segment three wipes segments one and two, and the loop condition only checks that something exists again. The fix is to record tempPositions.Count before the do-while as segmentStart. A retry then removes only from that index onward, and the loop continues while the count is still at or below segmentStart. This assumes the four lists grow in step, so one start index fits all of them. I still need to check that PlanTrajectorySegment and the else branch append to each list equally.

Termination has two holes. If S is zero or negative, planInterTimes is zero or below and no points are added. Under the new loop condition that repeats forever, so I return VelparamError as soon as S is not positive. Raising MaxSpeed may also never settle, so I count retries and return VelocityLoopError after more than 30.

PlanTrajectorySegment returns a code that is thrown away today. I assign it to tempRet and return it when it is not OK, so a failed sub-step does not flow into CheckPathLimits as if it were valid. The profile samplers get u directly, but the coefficients come from the duration S. Passing u * S probably evaluates the profile over its whole span instead of only the start. That is my reading of how u is scaled, and the sampler signatures need a look to confirm it. A sampled speed of zero or below, most likely at the profile ends, is set to 1.0. This probably keeps later steps from stalling on a zero feed.

Tests should plan a path where a later segment triggers the speed retry and assert the earlier segments' points are still there. They should check that a zero-length or degenerate segment returns VelparamError rather than hanging. A forced sub-step failure should surface its code. A segment whose speed keeps climbing should stop with VelocityLoopError.